The settings persistence test stores a proxy at a private network address, which may not exist on a test machine. If reopening the database makes anything use that proxy, the test could stall or depend on the network. It should use a local-only address.

The round-trip test writes several settings, shuts the database down, and reopens it with a fresh Obs. It then checks that each value survives. These include the server address pointing at mCloud and a proxy string of "10.0.0.1:3128", passed to updateProxyInfo with false. I don't know for sure whether reopening applies the stored proxy to traffic toward mCloud; that still needs a look. If it does, a private address that is unreachable on a given machine could time out or behave differently from place to place. A loopback address stays on the machine and does not depend on the surrounding network.

I'll switch the stored value to "127.0.0.1:3128" and keep the port. The assertion on getProxyInfo has to match the new string exactly, so both places change together. The test should still pin down that the proxy string comes back unchanged after a shutdown and reopen.